A client-side server config object only ever shows the data it was built with. When a refresh is asked for, it cannot pull the server's current record from the configuration server, so the client can keep showing stale server details after another part of the system changes them.

Right now the clConfigServer constructor copies every field from a MarshalConfigServer (Guid, IsCreated, IsEdited and the rest) directly into the object. There is no path to do that copy again later. The base class has a LoadProperties that I can override. The natural source for fresh data is ProcessManager.GetConfigServerFacade().GetByGuid, using the object's own Guid.

I'll move the field copying out of the constructor into a private Update method. Both the constructor and the new LoadProperties override will call it, so there is a single mapping and the two can't drift apart. If GetByGuid returns null, for example because the record was deleted, I leave the current values as they are rather than clearing them.

A test should check two things. First, that LoadProperties replaces the fields with what the facade returns. Second, that the object is left unchanged when the facade returns null.